The task edit model drops the record's version when it is built from the business object. The client never learns which version it read, and the value can't come back on save. Two users editing the same task can then silently overwrite each other. The model should carry the version out and back.

The constructor copies fields like TaskAssignees, Required, CanChangeRequiresSignOff and CanChangeSignOffType from bllObj onto the model. It skips bllObj.RowVersion, so the round-trip to the client loses the concurrency token. I'll add a RowVersion string property with a PropertyDescription label, matching how the other fields are declared. The constructor will assign it next to Required. A string keeps it easy to post back from a form. I'm assuming the business object already exposes RowVersion in a form I can assign to a string; that needs a check.

Surfacing the value alone does nothing unless the save path hands it back. TaskModelMapper has to copy RowVersion onto the record, and the view should probably hold it in a hidden field, though I still need to look at both. A test should build the model from an object with a known RowVersion and assert it is copied. It should also confirm that a stale version sent back reaches the record rather than being replaced by the current one.